The main form's print-driver code still refers to the old scattered assemblies and namespaces, such as the separate print driver, station transfer, security, raster and utility libraries. It also uses the long prefixed enum names of DrvMenuClass, for example DrvMenu_RollAdv and DrvMenu_Separator. The project is moving to a consolidated set of Zalnoro namespaces, and this code no longer builds against it. This file has to compile against the consolidated libraries, and it has to keep the same device-menu behaviour: the roll-advance entries, the separator, and the two cut options with their online check afterward.

Today this part of RpsMainForm builds the device menu from PrintDriverObj.MenuStruct entries. When the driver gives no menu, it adds a "None" caption. For roll devices it fills six entries in a switch: advance 1, 3 and 6 inch, a separator, "Cut Media With Feed" and "Cut Media No Feed". Each entry gets a MenuItem, and its text is "-" when the class is the separator. When an item is invoked, the code calls _outputDriver.DoDeviceMenuFun. If the item was one of the two cut classes, it then checks GetOnlineProcessor. Everything is keyed on DrvMenuClass values, which are now named DrvMenu_Caption, DrvMenu_RollAdv, DrvMenu_Separator, DrvMenu_RollAdvCut and DrvMenu_RollCut.

The trouble is the references. The file imports Zalnoro.Rps2.CslPrintDriver3, Com.Rps2.CslAppInstanceManager, Zalnoro.RpsPrintStation, Rps2RemoteIf and RasterOpUtility. It also has a group of aliases (CmU, CSTrans, HIOTrans, UT, Ini, App, RPSec, CepSec, Irm, Isp). These point at the old library layout. PrintDriverObj now declares MenuStruct.optionCass as NorteRo.DrvMenuClass, not CslPrintDriver3.DrvMenuClass. So the enum this file compares against has to come from Zalnoro.Rps2.NorteRo, and there its members have short names.

I'll replace the imports with Zalnoro.Rps2.NorteRo, Zalnoro.Utility.CslAppInstanceManager and Zalnoro.Remoting.Interfaces.Rps2, which are the same set the sibling RpsMainForm partials are moving to. Then I'll rename the enum members to match. Caption, Advance and Separator map one to one. DrvMenu_RollAdvCut becomes CutAndFeed and DrvMenu_RollCut becomes CutNoFeed. I need to keep those two the right way round: "Cut Media With Feed" must stay CutAndFeed, and the cut check in the invoke handler must still test both values. I'll drop the aliases outright rather than re-point them at new namespaces. If an alias is still used elsewhere in this partial, the build will flag it, and I'd rather fix those call sites than keep a stale alias layer. One option would be to keep a using alias for DrvMenuClass, or to qualify each use with the old namespace, but the enum really does live in NorteRo now. Writing plain DrvMenuClass with the NorteRo import keeps this file in line with PrintDriverObj.

I still need to confirm that nothing else in this partial relies on types from the removed namespaces. That includes things from the print-station, security or raster utilities that may have moved under different names. The usings are shared per file, not per class, so each partial of RpsMainForm needs its own fix. The other partials are being updated alongside this one. I also need to check that DrvMenuClass exists only once across the imported namespaces, so the unqualified name doesn't turn ambiguous.

On edge cases, the behaviour should be identical. The separator still renders as "-". The AdvValue numbers (0, 1, 3, 6) stay as they are. The online-processor check after a cut still runs only for the two cut classes. If an enum member got mapped to the wrong new name, the code would still compile but the wrong action would run. That is the real risk, more than a build error.

For testing, I want the roll-device menu to produce six entries in the same order and with the same captions and AdvValues. The separator entry must show "-". Invoking either cut entry must trigger GetOnlineProcessor, and invoking an advance entry must not. A driver with no menu must still show the single "None" caption. A build of the whole RpsMainForm against the consolidated assemblies, with no references left to the old namespaces, covers the rest.